SkinController is hard to read and review because many locals and one parameter have names that say nothing about what they hold. Examples are `val`, `number2`, `gameObject2`, `text` and `transform2`. `CopySkin` takes a parameter spelled `smkTo` and then copies it into a local `smrTo`. Please rename these so each name describes its content: a counter, a skin ID, a renderer, child links, an avatar name or a target bone. Behaviour must not change. In particular, the PlayerPrefs keys written by `Serialize` must stay exactly as they are, so existing saves keep loading.

Right now `Serialize` walks `skinPartInfos` and `skinsByID` with a running index called `val`. It writes each opened skin's `skinID` under "spid"/"sfid" plus that index, then stores the total under "spid_c"/"sfid_c". The loading side reads "sfid_c" into `count` and pulls each ID into a local named `partID`, even though it indexes `skinsByID`, so that name points readers at the wrong collection. The destroy loop over `charMesh.skinParts` calls each `Renderer` `val` as well, which reuses the counter's name for something unrelated.

The part-building code has the same problem in three places. It holds a `SkinPartInfo.Parts.Links` in `number2`, walks `number2.links` from the end to find the parent bone, and in one place instantiates into `gameObject2`. The two methods that dress a character store the result of `GenAvatarName(charID)` in `text`, then pass it to `FixHair` and use it as the key into `partsByCharacter`. `CopySkin` takes `smkTo`, aliases it to `smrTo`, and then uses both names in its body. Its bone loop calls the source bone `transform` and the found match `transform2`. The first of those hides the component's own `transform` property inside the loop. None of this is a bug, but it makes the code slow to follow.

My plan is to rename only: `count` for the serialize counter, `skinID` where the value indexes `skinsByID`, `ren` for the renderer in the destroy loop, `childLinks` for the Links struct, `partObject` for the instantiated part, `avatar` for the generated avatar name, and `bone`/`targetBone` in `CopySkin`. For `CopySkin` I will rename the parameter itself to `smrTo` and drop the alias, rather than keep the alias and only rename `smkTo`. A local that just copies a parameter adds nothing. With it gone, every use, including the two `FindDeepChild(smrTo.transform.parent, ...)` calls, goes through one name. I am not touching the separate `Transform transform = charMesh.transform` local in the first building loop or the `name` locals. They also hide inherited members, but renaming them is a wider sweep than I want in this pass.

The main thing to keep fixed is the string keys. "spid", "spid_c", "sfid" and "sfid_c" must stay byte-for-byte the same, and the index appended to them must still start at 0 and increase only for opened skins. Otherwise existing saves would stop restoring unlocked skins. Reusing the name `count` in `Serialize` is fine because it is a local there. Its role matches the `count` that the loading side already uses, which makes the pairing easier to see.

Nothing outside this class should need edits, since the renamed items are all locals apart from one parameter of a private method. One thing still needs a look. If any caller of `CopySkin` passes `smkTo:` as a named argument, it would stop compiling. A quick search for that spelling settles it, and a compile catches it either way.

As for testing, the useful check is a save round trip. Open a few skins, serialize, clear the flags, deserialize, and confirm the same `skinsByID` entries and skin parts come back opened, with the stored counts unchanged. A second check is dressing a character with a hair part and a mesh part. It should confirm the hair still gets fixed for the right avatar name, the parts are parented under the same bones as before, and `CopySkin` still builds an identical `bones` array and `rootBone` on the target renderer.